When the report helper in the Windows helper namespace fails to load a report, such as when the report file is missing, the failure is silently swallowed. Data requests then carry on against a model with no report, and the error-details call has nothing useful to say. Callers also have no signal that a report finished loading. The wanted behaviour: a failed load makes the data request return nothing and surfaces a readable message naming the cause, and subscribers to ReportLoaded hear about every load.

Right now LoadReport wraps its work in an empty catch, so any exception while reading the report vanishes. The data path calls LoadReport and goes straight on to set parameters and process, even though ReportModel may have no report at all. When something did land in ReportModel.ExceptionDetails, the error string is built with msg?.ToString(), which probably yields the type name, not the message. And although a ReportLoaded event exists, LoadReport never raises it.

I'll catch the exception and record it on the model through ReportModel.AddExceptionDetails, because GetReportErrorDetails already reads the model. For a ReportException I pass its ErrorInformation. For anything else I wrap Message and StackTrace in a new ErrorInformation, which needs the BoldReports.RDL.Internal using. I record the error rather than rethrow because callers rely on GetReportErrorDetails returning a string, not on catching. After LoadReport, the data method returns null when ReportModel.HasReport is false, which avoids a second, confusing failure further down. The error text joins msg?.Message, not ToString, so the underlying cause shows. At the end of LoadReport I copy ReportLoaded to a local and invoke it if it is non-null. This happens after the block that calls ReportModel.InitilizeReport, whether or not that block ran. The Utilities helper has the same shape and needs the identical fix.

A test should load a real .rdlc and check that ReportLoaded fires. It should then point at a missing file and check that GetReportData is null and that GetReportErrorDetails starts with "The underlying report file \"" followed by the path.